In the promise callbacks that load and instantiate prefabs, the loaded asset is passed in under the generic name `obj`. That makes it easy to confuse with the instantiated GameObject nearby. The parameter should read clearly as the prefab being instantiated, wherever this pattern appears, so the code is easier to follow.

In the generic `Create(path, parent, openCallBack, closeCallBack)` helper, `ResourcesManager.LoadByRelativePathPromise(path).Then(...)` receives the loaded asset as `obj`. It then passes that to `UnityEngine.Object.Instantiate`, with or without `parent`, and casts the result to `GameObject` as `item`. The name `obj` says nothing about the asset's role. Next to `item`, a reader has to stop and work out which is the template and which is the live instance. Renaming the lambda parameter to `prefab` fixes that. It changes no behaviour, because the parameter is local to the lambda and is used only in the two `Instantiate` calls.

I'm only renaming, not renaming `item` or restructuring the ternary, to keep the change minimal. The same pattern appears in another file that loads `ColorIcon.prefab` and instantiates it into `content`, so I'll rename there too for consistency. No new test is needed beyond checking that it compiles and that instantiation still works.